Across the T-SQL-to-Snow transformers, many expressions carry explicit casts that add nothing, such as a value widened to long before it becomes a JS literal. They clutter the code and hide which conversions actually matter. Remove them while keeping the generated output exactly the same.

In the merge-action-count transformer, the statement that reads the action count calls getColumnValue on the rows object. Its single argument is Js.Literal applied to localCtx.Pattern.MergeActionIndex, which is first explicitly cast to long. That cast is probably redundant: the index widens implicitly wherever a long is expected. The same tidy-up applies elsewhere. Atom casts on Literal and LiteralValue, SqlLiteralExpr casts on sequence bounds, an ICompound cast before SetDecoration, and the (long) before int.Parse in SimpleLiteralExpr calls all go, because the static types already fit.

Dropping a numeric cast is only a cleanup if overload resolution does not change. If Js.Literal or SimpleLiteralExpr has a separate int overload, the call now binds to it, so I need to confirm it emits the same literal text as the long path. A test should pin the emitted getColumnValue call, including the exact numeric argument for a known merge action index, so the output stays byte-for-byte the same.